When a table's status is "agrupada_vazia", the service looks for the main table whose grouping contains that table's number. The match is by substring, so table "1" can be resolved to a grouping that only holds "12", and calls get redirected to the wrong main table. Also, the "already requested the bill" check only looks at the Status text, so a table whose SolicitouConta flag is set but whose status says otherwise can request the bill again. Both should behave correctly.

Today, in both places where an "agrupada_vazia" table is resolved to its main table, the service queries _repositoryReadOnlyMesa with c.Agrupamento.Contains(mesa.Numero) and takes FirstOrDefault. Agrupamento is a comma-separated list of table numbers, so Contains is a substring test. "1" matches "12,13", and whichever row comes first wins. The existing comment already admits this flaw. The bill-request path rejects a second request only when Status equals "solicitou_conta". The comment there notes that another check in the same service relies on the SolicitouConta flag instead, so the two can disagree.

For the grouping, I keep the Contains filter so the repository still narrows the candidates cheaply, probably on the database side. Then I switch to in-memory evaluation with AsEnumerable and pick the first row whose Agrupamento, split on commas and with each entry trimmed, has an entry exactly equal to mesa.Numero. String.Split with a lambda probably won't translate to a store query, which is why the exact check happens after AsEnumerable and not inside Consultar. Trimming handles groupings written as "1, 12". Both lookup sites need the same expression. If no exact match exists, the result is null, and the existing "Não foi encontrado mesa principal" message is returned. I need to check that Agrupamento is never null on rows that pass the Contains filter. Those rows contain the number, so that should hold.

For the bill check, I OR the status test with objMesa.SolicitouConta, so either signal rejects the request with the existing message. Tests should pin down that table "1" does not resolve to a grouping of "12,13" but does resolve to "12,1", and that a table with SolicitouConta true and status "ocupada" is refused.